The enum members on ToolControlSystem.Enums.EventLogDataTypes that describe a category of logged entity are being renamed to plural forms. Report becomes Reports, Shift becomes Shifts, Verification becomes Verifications and ScheduledReport becomes ScheduledReports, with other members probably following the same pattern. The report log builder still refers to the singular Report member, so it no longer matches the enum and will not build. Its entries should keep the same data type under the plural name. The class summary should also name the type the way the enum now spells it.

ReportLogBuilder is a static class of factory methods. Each one fills an event log entry with EventTime (UtcNow when eventTime is null), EmployeeId exactly as given, ParentSourceID set to EventLog.ROOT_LOCATION_ID, DataType set to EventLogDataTypes.Report, DataIDIs set to the report id, and a Data string. Depending on the method, that string is either "Name = name" or the output of EventLog.FormatDataFieldForChange for a name or description change. Five methods set DataType, and every one uses the singular member. The XML summary also says "DataType Report".

The cause is the rename on the enum side. The same plural pattern is going through the shift, verification and scheduled-report builders, so the change here is the matching step for reports. The fix is to point each assignment at EventLogDataTypes.Reports and update the summary text. I could keep the old name alive with an alias member or an Obsolete shim on the enum. That would leave two spellings of one category, though, and the other builders are being switched directly rather than bridged. I'd rather every builder read the same way.

The important edge case is what gets persisted. If DataType is stored or compared as its underlying numeric value, the rename changes nothing on disk, as long as Reports keeps the value Report had. I still need to confirm that in the enum. If anything serialises the member name instead, such as a string column, a display lookup keyed on ToString, or a filter that parses names, existing rows would say "Report" while new ones say "Reports". That path needs a look before I call this purely cosmetic. Nothing else in the builder changes: EmployeeId is still stored as given with no -1 mapping, and the ParentSourceID, DataIDIs and Data values stay as they are.

Other places that reference EventLogDataTypes.Report, such as event log viewers, filters, or localisation keys built from the enum name, probably need the same rename, and the compiler will flag any that use the member directly. A test should call each ReportLogBuilder factory and assert that DataType equals EventLogDataTypes.Reports and ParentSourceID equals EventLog.ROOT_LOCATION_ID. It should also check that the numeric value of Reports has not changed, so previously logged report entries still classify correctly.